A session has no support for self-paced testing. There is nowhere to record the product name and version a session is run with. There is also no switch for whether new devices are still accepted, and participants cannot leave free-text feedback. A session also cannot report how far responders have got: how many tests are complete, the average and highest number of answers per responder, the average score as a share of the points possible, and how many versions were actually answered. Finally, it cannot be written straight to a file path. Add these to the session so self-paced tests can be run and summarised.

Right now the session knows its questions, versions and responders. It can be saved through the shared session XML code, and it has MakeDirty and MakeClean. It can't hold anything that belongs to a self-paced run: a product name and version, whether the session still accepts new devices, or feedback messages that devices send in. The statistics a self-paced summary screen needs are also spread out or missing, so the session and each version would each have to work them out on their own. I'll group the new members in a "Self-paced testing" region of TTSession.

Feedback goes into a read-only list of TTUserFeedback, each entry holding a device ID, a message and a time. AddFeedback marks the session dirty because the feedback is session data that should be saved. ClearUserFeedback only empties the list. Whether clearing should also mark the session dirty probably needs a look later. I'll also add small wrappers, MakeAutoList, MakeAnonymous and Clean, which set IsAutoList and IsAnonymous and call MakeClean. Callers outside can then flip those states without reaching for the setters or the protected cleanup. HasResponses checks whether any question has a ResponseCount above zero.

For the statistics I don't want the session and TTVersion to each repeat the counting. So I'll write two Friend helpers that take a set of questions and an optional version. ResponseCounts returns, for each responder of that version (or for every responder when the version is Nothing), how many of the given questions have a response from that device ID. AverageScoreShare adds up MaxPoints across the questions. It then averages the points each responder earned, treating a missing response as zero, and divides by the total. The session-level properties pass in its own questions with no version. TTVersion passes the base questions of its own question list plus itself, so one calculation serves both levels.

Edge cases. When there are no responders, Average and Max on an empty sequence would throw, so both properties return 0 in that case. AverageScoreShare returns 0 when the total possible points are 0, which also avoids dividing by zero. A responder who answered nothing still counts in the average and pulls it down. That is intended, since the average is per responder. RespondedVersionCount only counts a version if at least one of its responders has a response to some session question. A version that has been assigned but never answered is left out. CompletedTests counts the responders whose TestState is Complete.

SaveFile creates the file at the given path and calls the existing stream Save, so the layout written is the TTSession.xml one. The product fields, the AcceptNewDevices flag and the feedback also need to be read and written by the session XML module, which is changing alongside this. Elsewhere, TTQuestion gains a way to create a response that registers unknown devices as responders. That matters here because responses arriving from devices need a responder so these counts can see them.

Tests should check the statistics on a small session. Use two versions and three responders with partial answers and known points. Assert the average and highest counts, the score share with one response missing, and the count of versions with responses. Also assert that every value is 0 for an empty session, and that CompletedTests follows TestState. A round trip through SaveFile and loading back should keep the feedback and the product fields.